The photo panel's command handler does not build. It refers to command, state and state-data names that this panel never defines, such as CMD_FOR_BACKBUTTON, CMD_SEND, CMD_UPLOAD, STATE_TOP and STATE_STATEDATA_PID. Each of these must mean what this panel's own screens use: the label ids its screens set on their commands, its states and its state-data slots. Once that holds, every soft key, shortcut and menu entry on the photo, upload, delete, invitation and sign-up screens reaches the right branch. The handler's confirmation and wait prompts must still come up as they do today.

Right now commandAction first calls the base handler and then dispatches with isCmd against a long set of names: back, cancel, refresh, previous and next photo, delete, view-owner-stream, comment paging, invitation send, remove and choose, sign-up, the centre's channels, and the grid paging commands. It also reads state data through names like STATE_STATEDATA_PID and STATE_STATEDATA_CURPAGE, and it resets to STATE_TOP. None of these names exists in this class. This panel names its states and slots differently (STATE_WIDGET_CENTER, STATE_DELETE_MULTIPLE, IDX_STATE_DATA_PID, IDX_STATE_DATA_GRIDVIEWSTARTIDX and so on), and its screens tag commands by label id.

I could rewrite every comparison inside the handler to use this panel's identifiers. That would touch hundreds of lines of tested logic. Instead I'll declare private constants at the top of the class that bind each name the handler uses to the matching value here. Some map to existing symbols: CID_BACK, CID_OKSELECT, ACTION_SIGN_UP, ACTION_MYPHOTOS, ACTION_PHONEPHOTOS, ACTION_CONTACTS_NEWEST, WAITING_SCREEN_NONE, IDX_PHOTO_PRIV and the IDX_STATE_DATA_* slots. The rest are plain label ids that the screens set, such as 13 for cancel, 734 for refresh, 630 and 627 for previous and next photo, and 799 and 800 for grid paging. Those paging ids line up with the Str.t[799] and Str.t[800] footers the grid builder uses. A short comment on each constant naming the screen it belongs to will help whoever checks these later.

One consequence needs care. CMD_FOR_BACKBUTTON becomes CID_BACK, but the handler also passes CMD_FOR_BACKBUTTON as the third argument of several DialogBox.Show and DialogBox.Wait calls: the cancel-upload confirmation, the invitation cancel wait, the remove-recipient prompt, and the two Str.t[157] prompts in the image-selection path. Those prompts probably need the value 12 there, not the back command. So I'll pass 12 directly in those calls rather than let them pick up CID_BACK. The ACTION_NEXT_PHOTOS action set on the forward prompt stays as it is.

Several names share a value. CMD_FLICKR_DELETE_PHOTO and CMD_FLICKR_COMMENT_DELETE_COMMENT are both 797. CMD_FLICKR_SELECT_TAB_LEFT and CMD_FLICKR_SELECT_TAB_RIGHT are both CID_OKSELECT. CMD_VIEW_PUBLIC_PHOTOS and CMD_FOR_PUBLIC_PHOTOS are both ACTION_CONTACTS_NEWEST. In an if/else chain, whichever test comes first wins, so I need to check that those tests sit under different state branches or that the first match is the intended one. If any of them appear as case labels in one switch, the duplicates will not compile, and that still needs a look.

Beyond this class, the handler leans on pieces elsewhere: the grid builder that attaches ACTION_PHOTO_SELECTED, the paging footers and the action-28 upload row, and the Str aliases used for loading texts. Those have to be present for the names here to resolve and to match at runtime. I also need to confirm that values like 29, 616 and 66154 really are the labels the search, permission-notice and sign-up screens assign.

A test should drive each screen and fire every offered command: refresh, shortcuts 1 and 3 on the photo detail and full-screen views, delete on the user's own photos, view-stream on other members' photos, and the multi-delete, upload, invitation send, remove and choose, and sign-up commands. For each, it should assert that the expected state is pushed or reset and that the right state-data slot is read. It should also confirm that cancelling an upload outside the text and privacy editors still shows the Str.t[156] confirmation, and that removing an invitation recipient still records the index after showing Str.t[564].